The SQL Server debugger keeps call-stack frames in its own stack type, separate from the shared collection used elsewhere. It should use the common reverse-ordered stack instead, so frame lookup by index behaves the same everywhere and there is less duplicate code.

Right now this class reads frames from its `callStack` field through `GetAt`. That happens in two places. `GetFrame(index)` reads without any bounds check. `MatchFrame` reads only when `index < this.callStack.GetCount()` and otherwise falls back to null. The shared reverse stack exposes the same count but fetches by position through `GetItem`. My plan is a file-level alias, `CallStack = ReverseCollections.ReverseStack`, rather than rewriting the field's declared type and every reference. With the alias, the name `CallStack` keeps working in this file and only the two accessor calls change. The guard in `MatchFrame` stays exactly as it is.

The main risk is ordering. Index 0 has to mean the same frame under the new collection as it did before. If it doesn't, `MatchFrame` would pair server stack frames with the wrong `CallStackFrame`. A test should push several frames and check that `GetFrame(i)` and `MatchFrame(i, …)` return the same frames as before. It should also cover an index equal to the count, which must give null. Other callers of `GetAt` in the project probably need the same rename, and I still need to check for them.